Numbers, amounts and durations are read with the wrong noun forms in Slavic-style languages. Teens such as 12 and 14 get the "few" form instead of the "many" form: "12 thousands_1", "13 hours_1", "112 dollars_1". Some round values like 5 000 000 seem to lose their "million" word. A hundred may be followed by a second hundreds prompt. A plain negative integer such as -5 is read without "minus". "2 hours 0 minutes" with rounding comes out as "2 hours 1 minute". Callers hear garbled figures, so these values should be read correctly.

The speech formatter chooses each noun form from the last digit. A trailing 1 gives the singular, 2 to 4 give the "_1" form, and anything else gives "_2". That applies to the millions and thousands groups, the hundreds word, and currency units and cents, while hours, minutes and seconds give the singular only for exactly 1, so 21 of them takes "_2". The rule ignores the teen exception. In these languages 11 to 14 take the "many" form even though they end in 1 to 4, so 12 000, 13 hours and 111 roubles all pick the wrong prompt.

For the millions and thousands groups I can test the tail string before the existing checks. If it is two characters and starts with '1', it is a teen and goes straight to the "_2" prompt. That also catches 10 and 15 to 19, which already end up at "_2", so nothing changes for them. For currency, the integer and cents values are numbers, so I check `% 100` between 11 and 14. That also handles 111 and 212, which a string check on the whole value would miss. TimeSpan components stay below 60, so for hours, minutes and seconds a range check (below 12 or above 14) in front of the 2/3/4 test is enough. The 11 case there already falls to "_2", because it is not caught by the `> 1` plus 2/3/4 branch.

The guard before the "_2" branch of each group uses `millionsTenth != "00" && millions != "0"`. As I read it, `millions` is the hundreds digit of the group and the tenth is its last two digits. If so, a group like "005" or "100" fails the AND and drops its noun word completely. The intent is to skip the word only when the whole group is zero, so the guard should be OR. That is probably why 5 000 000 loses its "million".

For hundreds, the check for 2, 3 or 4 is a separate `if` after the singular hundred check. A value that already got the hundred prompt then goes through the following if/else again and probably picks up a second prompt from the else arm. Making it `else if` fixes that.

The negative prompt is only added when the integer part is zero or there are decimals. The integer part has already lost its sign, so -5 is probably read as plain "five". The condition should be just `negative`. I still need to check that the integer path does not voice the sign somewhere else, or -5 would get "minus" twice. In the duration reader, the fallback that says "1 minute" when minutes are zero and rounding is on fires even when hours are present. It should apply only when hours are also zero, so a sub-minute duration still reads as one minute.

Tests should cover thousands and millions at 11 000, 12 000, 14 000, 21 000, 22 000, 5 000 000 and 100 000 000, and a one-hundred value to check that only one hundreds prompt is produced. For currency I'd use 11, 12, 14, 21, 22, 25, 111 and 112 in both units and cents. Durations should include 12, 13 and 14 hours, 22 minutes, 2 h 0 min with rounding, and 0 h 0 min 30 s with rounding. For the sign, -5, -0.5 and -5.25 should each get exactly one negative prompt.